The institute setup page no longer builds against the current shared UX and business-layer libraries. It still uses the old names for the page's status values and record-status filter. It also calls the button refresh helper in an outdated way and assumes that master data comes back already typed as a DataSet. Sibling pages are being brought up to date in the same way. This page needs to compile again and behave exactly as before. That means the same grid and city list, the same tab and form behaviour after load, add, edit and delete, and the same buttons refreshed.

Right now the page records what just happened in ViewState["CurrentStatus"]. It sets None on first load, Deleted after a successful Remove, Modified after an Edit and Added after an insert. The grid's post-bind handler checks for None, Deleted or Modified. In those cases it selects the first tab and fills the form from the first grid row. After an add it clears the form and selects the add tab instead. BindData and GetCity fetch with RecordStatus.None and assign GetMaster() straight to a DataSet. The page-load handler and RefreshUrl both call UXUtilities.Refresh(SaveChanges, Delete) with two separate button arguments.

The shared types have moved on, which is why this breaks. The status enum now names its members after the operation: PageLoad, Delete, Edit and Insert. The record filter wants All where this page passes None. Refresh takes an array of LinkButtons. GetMaster on the envelope apparently returns something less specific than DataSet now. The sibling pages cast it explicitly and switch MessageType.Failure to MessageType.Error, so this is one coordinated rename across the UX layer. I still need to check whether this page uses MessageType.Failure anywhere outside these hunks, so I rename every use consistently.

The mapping is one to one. None becomes PageLoad, Deleted becomes Delete, Modified becomes Edit and Added becomes Insert. I keep the condition in the bind handler listing exactly PageLoad, Delete and Edit, leaving Insert out, so the post-add behaviour stays the same. It matters that every write and every comparison uses the new names together. The values go through ToString() and are compared as strings, so a missed spot would not always fail to compile. A stale string stored in ViewState from an earlier postback is not a concern, since the value is reset on each non-postback load.

For the data fetches I pass RecordStatus.All. Probably All now means what None used to mean here, an unfiltered fetch, but I should confirm in the enum's definition that it returns the same rows. Otherwise the grid or the city dropdown would quietly change. I cast GetMaster() with a plain (DataSet) cast, matching the other pages, rather than using "as". If the envelope ever holds something else, an immediate InvalidCastException is clearer than a null DataSet failing later at Tables[0]. The existing catch blocks around these calls already turn exceptions into a page message.

For Refresh I wrap the two buttons as new LinkButton[] { SaveChanges, Delete } in both places, the page-load handler and RefreshUrl. I leave RefreshUrl's use of int.Parse on the "M" query value alone. It throws when "M" is missing, unlike OnLoad, and that is outside the scope of this rename. I won't restructure the page; the aim is a compile-level migration with no behaviour change.

To pin this down, a test or a manual run should cover each path. On first load the first tab is selected and the form holds the first grid row. After a delete and after an edit, the same happens. After an add, the form is cleared and the add tab is selected. The institute grid and city dropdown should show the same records they did before the switch to All. SaveChanges and Delete should still be refreshed on load and after each action.